The runtime source in namespace Elrevia.Delphi no longer compiles once the Elrevia.Delphi.System namespace exists. Inside Elrevia.Delphi, a qualified name such as System.Type, System.Object, System.String, System.Attribute, System.Exception, System.IO.Stream or System.Console now resolves against Elrevia.Delphi.System instead of the BCL. The subrange attribute, the unit-map and package attributes, the exception classes, TFileRec and the text input/error classes all break. Every BCL reference in these types should resolve to the framework types again, with no change to signatures, behaviour or the public API.

The types in this file all sit in namespace Elrevia.Delphi, and many of them spell framework types with a leading System qualifier. Examples are FBaseType and BaseType in TUInt64SubrangeAttribute, the base classes of RuntimeRequiredAttribute, TUnitMapAttribute and TPackageAttribute, and EUnderflow deriving from System.NotFiniteNumberException. The Meta factory methods return System.Object. TextInput and TextErrOutput wire their Text records to System.Console.In and System.Console.Error. C# looks a qualified name up from the innermost enclosing namespace outward. Inside Elrevia.Delphi, the identifier System therefore finds Elrevia.Delphi.System before it reaches the global System namespace.

That nested namespace now exists. It holds attributes such as TResourceKeyStringAttribute and ExtendedAttribute, which a global using aliases to bare names. So every System.X in this file is now looked up in the wrong place and fails. Unqualified names like Type, UInt64 and string in the TUInt64SubrangeAttribute and TPackageAttribute constructors still resolve through the file's using directives, so those are not the problem. References through Elrevia.Delphi.Units.System, such as the RunClassConstructor calls and csc, start from Elrevia and are also unaffected.

I have three options. Renaming Elrevia.Delphi.System is not an option: other code refers to it by that name, and the global using aliases depend on it. A file-level alias for the framework namespace would work, but it adds a second spelling that readers must learn. It also does not help the other files in this namespace that may have the same trouble. Prefixing each qualified framework reference with global:: is mechanical and unambiguous, and it keeps the exact types that were meant. It also changes no metadata, so overrides and the virtual __n44d8890f883820620ec58307 factory signatures still match their base declarations in g and ClassReference.

The edge cases are places where the qualifier is easy to miss. Parameter attributes like [System.Runtime.InteropServices.In] on ClassNameIs, MethodAddress, FieldAddress and the TPackageAttribute constructor need it. So does the ref parameter in Dispatch, the return type of ClassInfo, the System.Reflection.MemberInfo parameters and returns, and the System.IO.Stream and System.UInt16 fields of TFileRec. The exception constructors forwarding message, offendingNumber and innerException to base constructors must keep their parameter types identical, or they would bind to different overloads. I will leave the bare names in the constructors alone, since they already resolve correctly. I will not touch Elrevia.Delphi.Units.System references either.

Other files that declare types in Elrevia.Delphi or a nested namespace, and that write System.something, probably hit the same lookup problem and still need a look. The Vcl code lives in Elrevia.Vcl, so it is likely unaffected. It is still worth checking whether it declares anything nested that could shadow System.

A test should pin down several things. The assembly must compile with Elrevia.Delphi.System present. TUInt64SubrangeAttribute.BaseType must be typed as the framework Type. EUnderflow must still be a NotFiniteNumberException. RuntimeRequiredAttribute, TUnitMapAttribute and TPackageAttribute must still derive from the framework Attribute. The static constructors of TextInput and TextErrOutput should still bind Input.Reader to the console input and ErrOutput.Writer to the console error writer. TextErrOutput keeps its mode of 55218. Finally, a Meta factory call such as the two-string overload on TUnitMapAttribute.Meta should still return a working instance.